Notification emails sent from the permission bulk sanction screen are unreliable. When the display language is not English, emails for forwarded or pending permissions often lack the approval link, and when the link appears it carries a translated status that the approval page probably cannot read. In a bulk run, an employee with no sanction authority on record can get the previous employee's authority address. The email template is also chosen from the wrong status, so the wording may not match the action taken. Each email should carry the right link, recipient and template for its own record.

In the mail-building method, the `Status` argument is overwritten with its localized label, such as `rm.GetString("btn_Approved", ci)` for "Approved", so the body text reads naturally. Further down, the same variable decides whether to insert `<<LinkData>>`, comparing it to "Forwarded" and "Pending", and it is also placed in the link's query string. Once `Status` holds a translated label, that check can fail in other cultures, and the link carries a word the approval page probably does not expect. I will copy the raw value into `strStatusValue` before the localization block and use that copy for the check and for the `&Status=` parameter. Localized text stays in the body. Rebuilding the raw value from the label afterwards would be fragile, so copying it first is simpler.

In the bulk loop, `strEmailIdSanctionAuthority` is assigned only when `SelectMailIdOfSanctionAuthority(Employee_Id)` returns rows. It is declared outside the loop, so an employee with no rows inherits the previous employee's address. Setting it to `string.Empty` before each lookup removes that carry-over. Whatever code later uses an empty address still needs a look, to confirm it skips sending rather than failing.

The template name is picked by comparing `Status`, but the status actually applied to the record in this loop is `NewStatus`. `Status` probably holds something else at this point, such as the previous or selected status, so the template can describe the wrong action. Switching the four comparisons to `NewStatus` lines the template up with what was saved.

Tests should cover a non-English culture with "Forwarded" and "Pending", checking that the link is present and carries the untranslated status. They should cover a bulk batch where the second employee has no sanction authority, checking that no address is reused. They should also check that each of Pending, Forwarded, Approved and Rejected picks its matching template.